The crypto helper code in Document.Signer.API has small readability problems. Several methods that produce a blob (public key export, encryption, decryption, random generation) store the result of CryptoBlob.CreateObject in a local with a one-off PascalCase name, only to return it on the next line. One local holding the Win32 error message has a meaningless name. CryptoBlob's own factory methods follow the same pattern. This is a cleanup request. Behaviour must stay exactly the same, but the code should be easier to read and to review.

In this file, methods that build an ICryptoBlob follow the same pattern. They assign CryptoBlob.CreateObject(buffer.GetBytes()) to a local (PublicKey, EncryptedBlob, DecryptedBlob, Rnd), leave a blank line, and then return that local. The locals are never used anywhere else, and their capitalised names look like properties or types. In CryptoBlob, CreateObject and the subset factory likewise build a `blob` variable and return it at once. I want each of these to return the expression directly. That takes out noise without changing evaluation order or side effects. The buffer size assignments before the call, such as pkEncryptedBuffer.Size = messageLen, stay where they are, so GetBytes still sees the trimmed size.

In ExtractPublicKey, the result of Util.GetWin32ErrorMessage() is held in a local called `gah`, which tells the reader nothing. I'll rename it to errorMessage. It is read right after CryptDecodeObject, so it captures the last error at the correct moment, and I'm keeping that position. I am only renaming it here. Whether it should then be logged next to the Debug.WriteLine in the failure branch is a separate question that still needs a look. I'd rather not mix behaviour into a cleanup.

I'm not adding helper methods or changing the return types. The ICryptoBlob/CryptoBlob return types and the decryption path's trailing return null stay as they are. Nothing outside these methods should need to change, though I'll build to confirm that no other code used those names. For tests, the existing round-trip checks are what matter. Exported key and encrypt then decrypt should give byte-identical results before and after, and random generation should still return the requested length.